The receipt header prints the emission time on a 12-hour clock with no AM/PM marker. An afternoon sale at 15:30 shows as "HORA: 03:30", which can't be told apart from a 3:30 AM sale. The receipt should show the time in 24-hour form, so 15:30 prints as 15:30.

Right now the receipt parses FechaEmision into a DateTime and builds horaString with the "hh:mm" format. "hh" is the 12-hour hour specifier, and nothing adds an AM/PM designator, so every afternoon time wraps back to 01–12. The date part uses "dd-MM-yyyy" and is fine. I could append "tt" to keep the 12-hour clock, but the designator is culture-dependent and would make horaString longer. "HH:mm" fixes the ambiguity and keeps the string the same length, because both formats always give two-digit hours.

That fixed length matters. The padding between date and time is computed from the two string lengths, and a negative count makes Repeat throw. Since the length stays the same, the line layout should hold. I'll update the comment to describe the 24-hour clock. The existing receipt test should assert "HORA: 15:30" for the 15:30 sample, with the same spacing before it.